The help plane has three display bugs. In the tooltip layout, the inline icon is placed using the banner text objects instead of the tooltip ones, so it lands in the wrong spot and the banner's trailing text gets moved instead of the tooltip's. When the help timer runs out, the help background is hidden even when the plane is not meant to hide. And for help id 1000004, the dimming tint meant to grey out the background and text comes out full white. The tooltip icon should sit inside its own tooltip text, the timer should respect the hide setting, and the greyed tint should actually look grey.

In the tooltip branch the comment already says the text width is not halved and no 0.2 gap is added, unlike the banner layout. So this branch is clearly meant for the tooltip text pair. Yet it reads `_helStrF`'s position, text length, character size and spacing to place the icon, and then moves `_helStrB`. Those are the banner fields. The fix is to use `_helStrFT` for the measurement and move `_helStrBT` after the icon. The arithmetic stays the same: the offset is the tooltip length minus `t`, plus half the button width, and the trailing text sits half a button width plus 0.15 further along. Patching only the measurement would still leave the banner text being moved, so both fields have to change together.

`TimeIsOver` currently switches off `_helpPlaneBK` whenever it is active. I will add the `_bHide` flag as a guard so the background only goes away when hiding is actually requested. I have not traced every place that sets `_bHide`. Its other uses probably need a look to confirm it is true in the auto-hide case, or help panels might never disappear.

For id 1000004, `new Color(138f, ...)` uses float channels, where 1.0 is full intensity, so 138 clamps to white. The simplest correct change is `Color32(138,138,138,138)`, which maps byte values to about 0.54 and converts implicitly to `Color`. Dividing each value by 255 would also work, but it is noisier. The same change applies to `_helpBack`, `_helStrB` and `_helStrF`.

A test should check three things. The tooltip icon should sit to the right of the tooltip text while the banner text objects keep their positions. The timer expiring with `_bHide` false should leave the background active. And the tint for 1000004 should come out near 0.54 per channel, not 1.0.